The invoice tests only check that the Inserisci Fattura form (local and remote) opens. Nothing tests that a sale becomes a stored, printed invoice. That covers picking a client, adding and editing rows with the Ricava IVA and Calcola % helpers, the preview, EMETTI with its two printed copies, and the IMMEDIATA path with split payment, a changed number and the Sistema TS question on Access. I want both flows covered against the Access file and against MariaDB. Then a regression in numbering, VAT rows, row contents or printing shows up before it reaches a shop.

Right now the fixture inserts the company header into DatiFatture with ID 1 and a Provincia column. It inlines the two-client Anagrafica insert in both the Sqlite and the Mysql open tests. Issuing an invoice needs more setup: a payment method, a unit of measure, and probably the header in the shape the issuing code reads (ID 0, with Reg and Logo). So I am rewriting DatiSocietari to those columns. I am moving the client insert into its own constant, with the payment and unit inserts next to it, so every test builds its data from the same pieces. The existing open tests then use DatiSocietari & DueClienti. That keeps them unchanged in meaning, but the header row they get is now the new one, so I still need to run them and check they open as before.

Each flow runs both locally and remotely, so I am writing one private routine per flow with a remoto flag. Small Scrivi and Leggi helpers hide which database is in play. Leggi returns rows the way sqlite3 prints them, columns joined by | and rows by a line feed. For MariaDB I build the same string with the invariant culture, so decimals like 0.22 compare identically on both sides. I considered duplicating each test body per backend and dropped it, because the assertions would drift apart.

The UI has to be driven the way a user drives it. A Riga helper fills the row fields, optionally presses Ricava IVA or Calcola %, and then Inserisci riga. Editing a row needs OnCellClick, which is protected, so I reach it by reflection. The demo build, without the Plus module, locks the split payment and change-number buttons. For those I call Button12_Click and Button11_Click directly instead of pretending the buttons work. Modal windows need care. A timer closes any PrintPreviewDialog through its Chiudi item and records that it appeared. Another timer answers the plain input box with "7". Both timers are stopped in Finally, or they would leak into other tests.

The EMETTI flow starts with a throwaway row cleared by CANCELLA TUTTO, and I assert the grid is empty. Then 122 gross at 22% must yield 100 net. A 10% discount on 50 must yield 5. Changing the first row's quantity to 3 must give the cell values 300,00, 366,00, 50,00 and 54,90. After that I check the messages: the confirmation ends with the "dati visualizzati" sentence, followed by "Fattura emessa" and the two-copies prompt. Exactly one preview is shown. In the stored data, the invoice is number 1 with Contanti, the client is Verdi Anna, the rows are Montatura 3×100 and Lente 1×50 at 0.22, and there is one IvaFatture row.

I check printing through the printer stub. I point it at a fresh Stampe folder and poll for up to 300 × 200 ms for two .pdf files, then count those whose header is %PDF. Then I wait a further half second so a file still being written isn't counted as truncated.

The IMMEDIATA flow checks that the number field reads 7 and that the stored Numero is 7. It also checks the split payment row "IVA a Vs. carico ex art.17-ter,DPR n.633/72" with zeros. On Access only, the description gains " (AD) " and the first message is the Sistema TS question. MariaDB doesn't ask that. I compare the VAT as CAST(ROUND(AliquotaIVA*100) AS INTEGER) so that floating storage doesn't break the comparison.